The rule overview panel misbehaves when it is rebuilt. When the element list is refreshed, reset, or emptied during a bulk delete, some old child controls of the elements panel are not disposed and stay behind as leaked controls. Also, rule element controls that survive a rebuild pile up duplicate label click handlers, so a single click on view, edit or delete can fire the action more than once. Every rebuild should leave exactly the intended controls, each wired once, so the overview stays stable and actions run a single time.

In three places the code walks `pElements.Controls` directly and disposes children inside the loop: the regrouping path (which keeps controls in the new groupings), the full reset that recreates `_elements`, and the delete path that clears `_elements` before its delete loop. Disposing a WinForms control removes it from its parent's collection. So the collection shrinks under the live enumeration, indices shift, and the child right after each disposed one is skipped. Some controls are never disposed and only get dropped by the later Clear. My fix is to enumerate a snapshot, `pElements.Controls.Cast<Control>().ToList()`, so disposal cannot affect what is visited. I don't want a reverse index loop: the snapshot keeps the existing foreach shape and the `controls.Any(c => c.Contains(control))` keep check without change.

The second problem is event wiring. Controls that belong to the new groupings are kept alive across rebuilds. In the grouping loop `LabelViewClicked`, `LabelEditClicked` and `LabelDeleteClicked` are subscribed with += every time, so a reused control collects one more handler per rebuild. I'll unsubscribe the three handlers just before subscribing. Unsubscribing a handler that is not attached does nothing, so this works for new and reused controls alike. The per-list loop further up iterates controls that are laid out with DockStyle.Top. I'll detach the same three handlers there too, so those controls are also left with no stale subscriptions from an earlier pass. Whether that list is ever meant to carry these handlers still needs a look.

A test should build the overview with several elements, then trigger a reset and a regroup. After each, it should check that every removed control reports IsDisposed and that `pElements.Controls` holds only the expected children. It should also raise a label click on a reused control and assert the handler runs exactly once, even after several rebuilds.